The HTTP helper class is hard to read and easy to break. Many local names say the opposite of what they hold: a message box title is called a message, a download's first block is called an error, a send buffer and a request stream are named as if they were responses. Buffer sizes are repeated as bare 4096 literals next to the variables meant to hold them. There are unused locals, and comments name parameters that no longer exist. Please tidy this up so names and comments match what the code does. Behaviour must stay exactly the same.

Reading through the helper, most of the confusion comes from names. In msgbox the string passed as the MessageBox caption is called sMsg, but it is the title, "小秘书". In the two download routines, err holds the first block read from the response, decoded with Encoding.Default. It is only an error if it contains _%INCORRECTPASSWORD%_ or _%NOTAUTHORIZE%_. In the async upload, the buffer filled from the local file and passed to BeginWrite is called responseData. In the post routine, the stream from GetRequestStream is called responseStream. The callbacks call their state productRequestState, one upload method calls its HttpWebRequest res, and the cookie routine uses testCC. Each of these makes a reader think the data goes the other way, so I want names that say what the value is: sTitle, sFirstBlock, SendBuff, requestStream, state, resp, re and cookies. The short ones match names the class already uses elsewhere.

The second issue is repeated sizes. Both download loops declare nBufferSize = 4096 and use it for the first rs.Read, but the read inside the loop passes a literal 4096. The async download calls BeginRead with 4096, while RequestState already has a BufferSize constant. I want each read to use the same symbol as the buffer. That means raising RequestState.BufferSize from private to public so the download code can refer to it. I could add a local constant instead, but that would just create a third copy of the number. The multipart upload writes lineBreak with a hard 2. Using lineBreak.Length ties the count to the array, which is { 13, 10 }.

There is also dead weight. sUrlTemp is only a copy of sUrl. sNext in the post routine is the same. Two methods declare nBufferSize without using it. sTempFilename exists only to carry e2.Message into msgbox for one line. I'll remove all of these and use sUrl and e2.Message directly. The comments above DownloadFileAsync still describe xurl, xlocal, xprogessBar and xlabel, and the download comment says sLocalFile. Those should name the real parameters: sUrl, sLocal, sUserName, sPassword, progressBar, label and sLocalFileName. The cookie comments refer to testCC by name, so they need rewording along with the rename.

Nothing observable should change. nBufferSize and RequestState.BufferSize are both 4096, and lineBreak.Length is 2, so every read and write keeps its count. nAddLength grows by the same amount. The URL passed to WebRequest.Create is the same string. I'm leaving the logic alone on purpose. That includes the marker check, which only looks at the first block, and the progress calculation. The one place I need to confirm is state.buffer: BeginRead now asks for RequestState.BufferSize bytes, so the buffer must be at least that large. It was probably allocated from that constant, but I'll check RequestState before relying on it.

Making BufferSize public widens RequestState's surface a little. It is a const, so it can't be changed from outside. Any other code that repeats 4096 for these buffers might want the same treatment later, but I'll keep this pass to this file and the one modifier.

Since this is meant to be behaviour-preserving, a test should pin down the current results rather than new ones. A download whose first block contains either marker still returns false and still leaves the server's page in the local file. The progress bar still reaches values like 25 for 2048 of 8192 bytes. The multipart upload still sends the same total length, including the two CRLF bytes per file. An upload callback failure still sets IsTimeout and signals allDone. The cookie routine still returns the request's Cookie header, which may be null.